Reading rows back from the database loses type information. Columns mapped to short, long or bool properties come back as raw strings, and so do nullable properties such as int? and DateTime?. A NULL in those columns also fails to give null. Loaded objects should carry the property's real type, so rows round-trip correctly.

Today S2Type handles int, DateTime, TimeSpan and a few others by name. Anything else falls through and gets the raw string back. For a short, long or bool property, the reader loop then calls SetValue with a string, which probably fails or at least stores the wrong type. Nullable types are not recognised at all: int? never equals typeof(int), and a DB NULL arrives as an empty string from DBNull's ToString.

I'll unwrap nullables first with Nullable.GetUnderlyingType. An empty string maps to null; otherwise I recurse on the underlying type, so int? reuses S2Int and DateTime? reuses S2Time. For short, long and bool, Convert.ChangeType is enough; I won't write separate parsers. Non-nullable int and DateTime still throw on empty input, and the comment in the reader loop should say so. A test should pin 1 as a short, a value larger than int as a long, "True" as bool, "7" as int? giving 7, and empty strings giving null for int? and DateTime?.